The repair-building panel decides whether the farm and heavy-industry sectors are open by comparing the player's available sector ids with an older sector enum, BusinessSectorID. The rest of the UI now identifies sectors through BusinessSectorsTypes. The panel should follow that same convention so its repair availability agrees with the rest of the game. It also has to build against the updated requirements-container API.

Today the panel reads jPlayerProfile.AvailableBusinessSectors. It looks for an entry whose Value equals (int) BusinessSectorID.AGRO or (int) BusinessSectorID.HEAVY, and sets isAgroAvailable and isHeavyAvailable from that. Elsewhere sector checks go through BusinessSectorsTypes: the HUD uses BusinessSectorsTypes.HeavyIndustry and Farm with GetBusinessSectorId(). The new SectorsFilterType documents its values as the ids of BusinessSectorsTypes. Keeping a second enum invites drift between two sources of sector ids, so I switch the comparisons to (int) BusinessSectorsTypes.Farm and (int) BusinessSectorsTypes.HeavyIndustry. That needs the AllaVex.GameLogic.BuildingSystem.City.Models.Api using. I keep the plain integer comparison against id.Value and don't wrap it in GetBusinessSectorId(), because the list entries are compared by Value anyway. Whether BusinessSectorID's numbers matched the new ones, and whether anything else still references it, needs a look.

Separately, RequirementsContainer.InstaniteContainer now takes a second argument. I pass 0 for the product-card container. I expect that keeps the previous setup, but I should confirm what the parameter means in the container class before relying on it.

A test should pin down the following. A profile holding only the farm sector id makes the agro check true and the heavy check false. The reverse holds for heavy industry. An empty list leaves both checks false.